When a CSV/TSV config file saved with Windows line endings is loaded, the last column's header and values keep a trailing carriage return, so lookups by that column name fail. Rows with fewer cells than the header also make loading throw. Config loading should tolerate both cases.

The ConfigReader constructor splits the loaded text on '\n' only. For files with CRLF endings every line keeps a trailing '\r'. So the last entry of title, which comes from splitting allline[0] on ',' and '\t', carries that '\r'. The last cell of each data row does too. A dictionary key like "Name\r" never matches "Name". I strip every '\r' before splitting. That covers both CRLF and stray CR, and it is simpler than trimming each cell later. Trimming would also change values that are meant to keep their own whitespace.

ToDictionary loops over title.Length and indexes content[i]. A short row, such as a trailing line with missing cells, runs past the end of content and throws. I bound the loop by both lengths, so missing cells just get no key. Code that reads the dictionary probably has to cope with absent keys, and SafeDictionary may already do that, but that needs checking. A test should load a CRLF file and look up its last column by its plain name. It should also load a row shorter than the header without an exception.